If the hero is caught while the detective is riding a lift, the level rewind leaves the detective in its lift state. It stays kinematic and drawn on the lift's layer. After a restart it should be hidden and reset like any other detective: back on the hero layer, with normal physics.

restartDetective puts the detective back into its hidden pre-countdown state. It moves it off screen, restores the saved setup and route, sets currentAction to "hide" and see to "front", freezes the appear animation, and turns body.simulated off. The lift ride probably sets isElevated, makes the body kinematic and changes the sprite's sorting layer. None of these are undone here, so a detective caught mid-ride keeps them through the rewind. That is likely why it comes back wrong on the next run. The setup being restored apparently doesn't include these values either.

I'll reset them directly in restartDetective: clear isElevated, set body.isKinematic back to false, and put enemySprite on the "hero" sorting layer with order -1. I still need to check that -1 matches the normal non-lift order. I'm not going to go through the lift-exit routine, because it may try to move the body or play animations while the enemy is hidden. I'll also update the summary comment. The test should send the detective onto a lift, confirm "elevating", trigger gameover, and check that it ends up in "hide", not kinematic, on the "hero" layer, with no errors. To place the second lift, the test helper Lift needs to accept an x position and be internal.